The image library class is hard to read because several names say nothing or mislead. The field behind the update event is called `cg`, and only a trailing comment explains it. The flag in the bubble sorts is `b2`. The local that holds `PrinterSettings.GetMaxResolution()` is called `ScreenSize`, but the value is a resolution limit, not a screen size. I want these renamed so each name says what the value is. Behaviour must stay exactly the same: event subscription, notifications, sort order and image scaling all work as before.

The static field `cg` is the backing delegate for the public `OnUpdate` event. The custom add and remove accessors update it lock-free: they read the current chain, build a new one with `Delegate.Combine` or `Delegate.Remove`, and retry until `Interlocked.CompareExchange` confirms no other thread swapped it in between. The field is also read directly in `SendUpdate` and in the methods that add photos, clip art, videos and documents. Each of those checks it for null and then invokes it. The photo path also sleeps briefly and pumps messages with `Application.DoEvents` before invoking. The name `cg` gives no hint of any of this, and even the doc comment on the accessors has to mention `cg`. I'll rename the field `MyOnUpdate`, which follows the `My` prefix the class already uses for `MySort`, `MyImages` and `MyClipArtImages`, and drop the "//callback" comment because the name now carries that meaning.

The sort routine runs two bubble sorts, one over `MyImages` and one over `MyClipArtImages`. Inside each pass a local `b2` records whether the current pair is out of order under the selected `ImageSortTypes` mode, and `bChanged` records whether the pass moved anything. `b2` reads like a leftover second flag. Its only job is to decide whether to swap, so `Swap` is the honest name. I'm keeping `bChanged` as it is, since it already describes itself. The one local is shared by both loops, so the rename has to cover every case branch in both of them. Otherwise the code won't compile.

In the photo and clip-art add paths, `ScreenSize` is assigned from `PrinterSettings.GetMaxResolution()`. It is then compared against width, and against height after the first scale is applied, to compute `ImageScale`. The comment above the photo path talks about the screen size, but the value comes from printer settings and acts as a resolution cap. Calling it `MaxResolution` matches where it comes from. I'm leaving the comparisons, the float divisions and the later assignment of `ImageScale = 1.0f` in the clip-art path untouched, because this is strictly a naming pass.

A more ambitious option would be to fold the two nearly identical sort loops into one helper, or to replace the manual event accessors with a field-like event. I'm not doing either. The accessors' retry loop is deliberate and documented, and merging the sorts would change structure in a change that is meant only to make names readable. Related files get the same treatment. The strip control's `List` becomes `VisibleCells`, and in the theme code `lessa` and `drive` get descriptive names. This class stays in step with them.

The main risk is a missed reference. `CompareExchange` takes the field by `ref`, so both accessors must point at the renamed field. Every null check and invocation site must move together too, or the build fails. Because the field is private static, nothing outside the class should depend on its name. I'll still search the project for any reflection or string lookup of "cg" before trusting that.

No behaviour should change, so the tests should check exactly that. Subscribing and unsubscribing `OnUpdate`, including concurrent adds, should still deliver one call per handler when `SendUpdate` runs or when an image, video or document is added. Each sort mode should produce the same order for a fixed set of images. An image wider or taller than `GetMaxResolution()` should get the same `ImageScale` and stored dimensions as before.